Picking up an item whose pickup is left at the placeholder checkpoint SelectCheckpoint records "SelectCheckpoint" in the saved checkpoint list, and then saves and updates hints as if real progress had been made. A pickup with no real checkpoint should record nothing.

In Initiator_ItemPickup, both pickup paths add the item and then check only whether checkpointToSave's name is already in GameManager.instance.checkPoints. If it is not, they add it, save, and update the hint. An item whose checkpointToSave is still SelectCheckpoint therefore writes that placeholder into progress. It looks like a milestone to anything that later reads the list, and it triggers a save and a hint update for nothing. I will add a guard, checkpointToSave != CheckPoints.SelectCheckpoint, to the condition in both paths. The pickup itself still goes through.

The pickup test needs to cover this. That test loads scene 6 and picks up Acorns. I will add a Pebble in slot 5 whose checkpoint is SelectCheckpoint, tap it, and assert that "SelectCheckpoint" is not in checkPoints. This catches the path the tap goes through dropping the guard. The dialogue tests already assert the same absence, so the check matches how they verify it.